Publishing a subclient saves it as published before any of the later steps (file upload, sequences, web jobs) have run. If one of those steps fails, the subclient stays marked published and a retry is refused. A failed publish should leave the subclient retryable.

Right now the subclient publish path calls subClientRepository.UpdateAsync(subclient) at the very start of the branch guarded by StartDateUtc > DateTime.UtcNow.AddDays(-1). The steps after it can throw: mapping to SubClientFileJson, the upload and sequence work, and the webJobRepository.GetOrAddWebJob calls. When that happens the catch returns a failure, but the row is already persisted as published. A retry then stops at the published check earlier in the method and never reaches the incomplete steps. I'm moving the save to just before Result.Success, after GetOrAddWebJob, so it happens only once every step has succeeded.

I'll do the same for the site and client publish processors so all three behave the same way. A retry will re-run steps that already succeeded before the failure. GetOrAddWebJob's name suggests it won't duplicate jobs, but the uploads and sequence creation still need a look to confirm they are safe to repeat. A test should make a step after the mapping throw and check two things: UpdateAsync is never called, and a second attempt succeeds.